The inventory value detail export produces rows with wrong or empty columns. Fields such as supplier name, material code, size and name, unit, and type name come from the joined tables, and they are not filled in reliably. For process-subcontracting receipts, the unit price should be the settlement price rather than the pre-tax price. The export needs to show correct values for every column.

The query joins inventory records (i) with four other tables (p, m, s, t) and then ends with a bare Select<InventoryValueDetailResponse>(). That relies on automatic name matching, so DTO properties such as Supplier, MCode, MName and TypeName have no clear source. Names like Name or Code exist on several joined tables, and TaxRate is stored as InTaxRate on the record. The bare select also has no way to switch the unit price for subcontracted goods.

I will replace it with an explicit lambda projection over all five aliases and assign each DTO field from the table it belongs to. For both PriceNoTax and PriceTax I use SqlFunc.IIF so the choice happens in SQL: SettlementPrice when InSource equals GoodsSource.ProcessSubcontracting, otherwise PriceNoTax. InSource is nullable, so I cast both sides to int? and int to compare, and I cast the IIF result to decimal. Both totals take TotalMoney. The filters and the ordering by InDate stay as they are.

A test should check that a subcontracting row shows its settlement price, that other sources show the pre-tax price, and that the joined names appear in the exported table.